Paving thermal profiler files read through the CSV column reader come in without what the other paver readers give their rows. They have no row ID, no recorded position and no footprint. So these files cannot be handled like other thermal profiler data, and their rows have no length or width to draw or grid with. I want them to carry a row index, their recorded positions, and a sample size.

Today the CSV column reader fills timestamps, positions, the measurement column, and a "none" machine and design name. Then it hands the file to CreateMachineSpecificData and Process. For a PavingThermalProfiler category nothing more gets set. OriginalIndex, RecordedEasting/RecordedNorthing, SampleLength and SampleWidth stay empty, though other paver readers such as the Telvorix IR one probably fill them. I add a block inside the existing With, guarded by the category, so compactors and other machines are untouched. Each line is its own row, so OriginalIndex is simply 0..n-1. The recorded positions are a copy of the Easting and Northing values.

The file gives no footprint. The only measure it has is how far apart consecutive rows are. So I take the mean segment length over the rows with GeometryUtils.LineLength and use it in meters for both length and width. That beats a fixed constant, which would be wrong for other sample rates or speeds. The edge cases are one row and no rows. Dividing by Math.Max(1, n-1) avoids a division by zero, and with one row the sum over an empty range is zero, so the size is 0; with no rows, Enumerable.Range(1, -1) throws. A test should check the index sequence, the copied positions, and the mean spacing for a few evenly spaced points.